Several audit-report behaviours have no regression tests, so a slip in any of them would go unnoticed. They are: Schedule V totals when only the first inputs are filled, including the purchases-eligible grid. Schedule IV working out tax payable and tax refundable, neither going below zero. Schedule V keeping a grid's edits when another node is clicked. Annexure E rows saved with a blank rule falling back to the default rule. Annexure I amount cells that already have two decimals still accepting corrections. Annexure I import reading its own sheet wherever it sits in the workbook. Non-audit Annexure C not adding a blank row on every save. Each needs a test.

The tests for the audit report forms already drive schedules through small helpers: Schedule opens a form on a node, Grid takes its grid, Cell reads a numeric cell, Run invokes a handler by name, and Import feeds a workbook to an import handler. All the behaviours I want to pin can be expressed with these helpers, so this work stays in the test file. I should still look at each handler in the form code to confirm the row and column positions I assert against.

For Schedule V, the existing save-and-reload theory covers the net-turnover grid only when deductions at rows 4 and 8 are filled. I add a case with just rows 1 and 2, where row 3 should be 80000 and row 17 should carry the same 80000. That catches a total that only works out when every deduction row has a value. I also add the PurchaseEligible grid of Schedule V, where row 15 is the total. Reloading after close is what matters, because a total that shows on screen but is not stored is the failure users would see.

Schedule IV needs its own fact. Row c is a minus b and row d is b minus a, each with a floor of zero. I enter 50000 as the credit at row 4 and 80000 as the tax at row 13. Then I expect rows 23 and 22 to show b and a, row 24 to show 30000, and row 25 to show 0. The zero on the refundable side is the edge I care about, since a careless subtraction gives -30000. A second case with b above a would check the other side, but one direction already fixes the floor. For Schedule V saving on a node click, I edit row 4, run TVSch5_Click, close, reopen and expect 3000. This matches what the other schedules are meant to do.

For the Annexure E grids, a row with rate, amount and tax but no rule should be stored under the default rule. For Annex5Sch1 that is "53(1)" in cRule. For Annex3Sch1 it is "54 (a)" in cRules, and the space inside the second string has to match exactly. I read the rule back from tblTableRateData by cTableID and cRate=5. I add a row first if row 0 is the new-row placeholder, so the test does not depend on how the grid starts.

Annexure I's amount column (column 7 on SalesSupported) has a keypress filter that probably refuses input once two decimals exist. That is right for a digit typed after the point, but wrong for backspace at the end (caret 5 in "12.34") or a digit before the point (caret 0). I set the caret on the editing TextBox, call OnKeyPress by reflection, and assert the key is not handled. Import should find the "Annexure I" sheet by name, so the workbook puts a Notes sheet first. One data row should land in tblTableForm with cName "Gupta Traders", and the message should say "Import Successfully".

Last, the non-audit Annexure C save test gains a row count check. After a save the grid should hold exactly two rows, the stored one and the new-row placeholder. A reload that appends instead of replacing would show up as a third blank row. That is the regression users would notice as blank rows piling up on each save.